The camera-follow script looks up the same scene objects by name over and over: the player, the restart button, the "table" panel, the shop button, and the sound and music on/off toggles. Each menu branch and the start and resume routines repeat these lookups under throwaway local names such as restartmygtukas, restartix, fiksuish, shopas2, sound, music, sound2 and music2. This is noisy, hard to follow, and repeats a name-based search that can return nothing for inactive objects. These spots should use the script's existing references to those objects, and game behaviour must stay exactly the same.

Right now the script calls GameObject.Find by name wherever it touches a handful of well-known objects. At startup it finds "Player" into a local atsirado to disable the Player component. It finds "restart" into restartmygtukas to hide its sprite. When the menu closes it finds "restart" again as restartix. The pause branch finds "table" as fiksuish. Resume finds "shop" as shopas2 and disables its sprite twice. The settings open and close branches each fetch "off", "off1", "on" and "on1" under the local names sound, music, sound2 and music2. Finally, palauk finds "Player" into a local playeris, just to clear isKinematic on its rigidbody.

These names all point at objects the class already holds as references. Those are probably fields: playeris, atsirado, restart, fiksuotaspostas, shopas, off, off1, on and on1. The start method already uses playeris directly for the TrailRenderer and SpriteRenderer. The local copies shadow or duplicate those references. The names sound and music also mislead, because they hold the "off"/"off1" toggle sprites, not audio objects. I'll drop the local lookups and use the existing references directly. The on/off sprites then carry their own names, which makes the scale changes in the settings branches much easier to read. The Enemy script is getting the same treatment for kparty.

I could have moved every remaining Find in the file into cached fields while I'm here. Examples are startas, exitas, muzikosobj2, soundobj, credai, the kaina objects, and playerxx in the menu-close branch. I'm not doing that now. Each of those would need a new field and an assignment point, and I'd have to check that each object is active when it gets cached. I'm keeping this to the objects that already have references. A few local declarations stay because nearby code still uses them: fiksuotaspostas in the resume branch and shopas in the settings branch. Where a local shares a field's name, the local wins inside that block, and it points at the same scene object anyway.

The main risk is timing. Start and palauk now depend on atsirado, playeris and restart being assigned before they run. I need to check where those fields are set, and confirm it happens before or at the top of Start, or in Awake. If they're assigned later, the first frame would throw a null reference. Player and atsirado presumably point at the same "Player" object. I need to confirm both are assigned, because palauk switching to atsirado is only correct if it is non-null there. There is also a benefit. GameObject.Find skips inactive objects, while a reference held from earlier still works after an object is deactivated, so the cached path is at least as reliable.

Nothing else should need to change, as long as those fields are already filled from the same names ("Player", "restart", "table", "shop", "off", "off1", "on", "on1"). If any of them is assigned from a different object, the behaviour would quietly shift. So I'll check each assignment against the name the old local lookup used.

For verification I'd run through the flow. On launch the player's Player component, TrailRenderer and SpriteRenderer are off and the restart sprite is hidden. After start, palauk clears isKinematic and the player begins to fall. Pausing shows the table sprite. Resuming hides the shop sprite and destroys the resume clone. Opening settings scales all four toggles to one, and leaving settings or the menu shrinks them to zero. Closing the menu re-enables the restart sprite. All of this should behave exactly as before.